The game-flow test for quitting from the main menu only checks that the stats and achievements files exist after choosing Exit and confirming. That passes even if Exit writes nothing, because the files may already be on disk from startup, and it also passes if Exit writes empty or wrong data. I want the test to prove that quitting really saves the player's counters and unlocked achievements: known values are seeded before the game starts, and after Exit those same values come back. Otherwise a regression that loses progress on quit goes unnoticed.

Right now ExitAndYesEndTheGame starts a game, goes to the menu, presses Down seven times and then Enter twice, waits for run.Ended, and asserts with File.Exists that stats.xml and achievements.xml are in the saved-games folder. The files are probably already there from loading or an earlier write, so the assertion does not show that Exit saved anything. It also does not show that the content is right.

I want to seed known content and check it round-trips. StartGame already makes a fresh home and runs the launcher once to set it up. I'll add an optional callback that gets the home path after that first run, so a test can put files in place before the real game loads them. The Exit test writes a SerializableDictionary<string, int> with MeleeKills set to 7 into stats.xml and a List<string> holding "Skill1" into achievements.xml. I use XmlSerializer through small generic Write and Read helpers, since that is probably how the game stores these files, and GameRunner.SavedFile gives the paths. The callback defaults to null, so the other tests that call StartGame() behave the same.

When the menu shows up, the game has already loaded both files. I delete them then, so any file that exists after Exit must have been written by Exit. After the game ends I read them back and check that MeleeKills is 7 and that the achievements list contains "Skill1". This covers both things at once: the write happens, and the loaded values survive it. The test name should change to say it now checks that the counters get written. If the game loads these files at some other point, deleting them at the menu could hide that, so I should check that the comment saying they load at the start is true.